The issue-tracking operations use vague numbered local names such as provider2 and context2 for cast results, so readers must look back to the cast to learn what each variable holds. Give them descriptive names so the close and append logic reads clearly, with behaviour unchanged.

In the close-issues operation, the provider is cast to IUpdatingProvider and stored as provider2. The code then checks it for null and for CanCloseIssues, and later calls CloseIssue on it inside the loop. The name says nothing about what the variable is. The same pattern shows up in the operation that appends descriptions, which also uses provider2, and in the one that closes BuildMaster issues, which uses context2 for the IGenericBuildMasterContext cast. I'll rename them to updatingProvider and buildMasterContext. The append operation already uses buildMasterContext for a context variable, so the names will match across these files.

This is a rename only. The null-or-flag check, the error message, the early return, the debug logging and the counter increment all stay as they are. I need to change every use within each method, including the checks and the calls in the loops. I also need to make sure the new names don't collide with anything already in scope. Because behaviour doesn't change, the existing tests should pass untouched, and the build compiling is the main check.